The DAB radio module driver builds with avoidable warnings and is hard to read. It has an unused import and an unused local in `Version()`, a `default` branch that assigns a variable to itself, a date-parsing step whose local is computed and then ignored, and vague local names such as `rtr`, `ms` and `Serv`. The file also has redundant casts and parentheses and a misspelled region title. The same clutter appears in the station-hash helper in a related file. I want this tidied so it reads clearly, while every frame, CRC, hash and decoded value stays exactly the same.

This is a readability pass, so the one hard rule is that behaviour must not change. The radio talks to hardware through fixed framing and CRCs, and there is little test coverage around it. Each edit has to be something I can show is equivalent just by reading it.

Several things are plainly dead. `System.Reflection` is imported only so that `Version()` can fetch an `Assembly` it never uses, because the method returns "Version not implemented" no matter what. I can drop both. In the multi-frame send loop, the `default` branch of the switch on `type` does `type = type;`, which does nothing and probably triggers a self-assignment warning. Removing that branch leaves `type` unchanged for any value not listed, which is what already happens. In the date decode, `ms` is read from `parameters` at offset 4, and then `BitConverter.ToInt16(parameters, 4)` is called a second time inside the `DateTime` constructor. I will rename the local to `year` and pass it in. Both calls read the same bytes after the same `Array.Reverse`, so the value is the same. Out-of-range fields still throw inside the constructor and end up in the outer catch, as the comment says.

The other edits make the code clearer without changing logic. `ArrayToString` creates a new `ASCIIEncoding` on every call. `Encoding.ASCII` decodes the same way without the allocation, and I will make the same switch in the station hash code in the related file. In both CRC loops, the byte is copied into a `ushort`/`UInt16` temporary before being shifted. Shifting `Buffer[i]` directly promotes it to int either way, so the XOR and the final cast produce the same value. I will rename `rtr` to `statusChange` in `CheckForChange`, because it only tracks audio mode, bit rate and signal quality, which are what `RaiseRadioStatusEvent` receives. I will rename `Serv` to `level` in the full-status decode, since it holds a signal level and not a service number. I will also remove redundant parentheses around the audio-mode ternaries, `payloadSize`, `TimeLeft` and the hash return, and fix "Hanling" in the region title.

The one edit that needs real care is removing the `(byte)` casts from the `SendCommandToModule` calls that pass 0x00 or 0x01. Without the cast, the literal is an int constant. It converts implicitly to byte only if overload resolution still picks the byte-taking overload. Before I commit to this, I need to check every `SendCommandToModule` overload. If one takes an int or object, the call could bind differently and send a different payload. If the only choices are the empty-data form and a byte or `params byte[]` form, the constant conversion applies and the frame is unchanged.

Edge cases are limited. The mono/stereo meaning of bit 1 stays reversed between the DAB status decode and the FM full-status decode, and I am keeping it that way. The 1535 cap on the level and the 0x2AB5/0xFB1 scan-percentage arithmetic keep the same operands and order of operations, so integer truncation behaves as before.

Tests should fix the CRC output for a known 30-byte frame and the station hash for a known frequency and band. A full-status payload with level bytes 0x02FF should give signal quality 49, and one above 1535 should clamp to 100. A date payload should round-trip to the expected `DateTime`, and an invalid month should still throw. The FM power-on and scroll commands should still produce frames with the single data byte set as before.